The side-view code in the tile views relies on bare magic numbers. It indexes the camera settings with a hard-coded 8 and adds a literal 110 to the fog start. These values repeat across several views, so they are hard to understand and easy to let drift out of sync. Use the shared named values instead, so every view keeps the same side-view camera and fog distance without hunting for literals.

In this view, both the setup and the per-frame update read gameScreen.CameraSettings[8] to get the rotating side-view camera's offset and up vector. The draw path then calls SetFog on SideViewTileProp with an end distance of fogStart + 110f. Nothing in the code says that index 8 is the tile side view or why 110 is the right span. The sibling view repeats the same literals, and it also has a literal 10 for cell spacing and 360 for the title position. If either value changes in one place, the views silently disagree.

I'll index with (int)ZoomLevel.TileSideView and use MapRenderer.FogRange. Those names already sit with the things they describe: the zoom enum and the renderer that owns FogColor and GetFogStart. That fits better than adding a private constant in each view, which would just duplicate the literal again. The TileSideView enum member needs to have the value 8 and FogRange needs to be 110, so that nothing on screen changes. I still need to confirm that in the enum and renderer definitions. The other view gets the same treatment. A check worth keeping is that CameraSettings[(int)ZoomLevel.TileSideView] returns the same setting as before and that the fog end distance stays unchanged.